Validating a pass at a plaza does not record anything today. A validation message carries only the barcode and its trip marks (first out, second in, final out) and the sync plaza list. It has no validity date or plate, so the store refuses it, and the stored pass never shows where it has been used. Validations should update the pass issued earlier, and a validation for an unknown barcode should fail. Separately, tag transactions from a lane get an ID that does not start with that lane's number.

The store method refuses any record whose barcode is empty or whose dtValidity or PlateNumber is empty, whatever the IsIssue flag says, and then always adds the record as a new row in tblBarcodeDetails. An issue brings the full pass, but a validation brings only the barcode and marks, so it fails the guard and is dropped. Relaxing the guard alone is not enough: the validation would then be inserted as a second, incomplete row for the same barcode. That row would lack the fields that GetAllBarcodeDetails and the expiry purge filter on, according to the comment above the guard.

So I keep the validity and plate requirement for issues only and split the save. An issue still adds the row. A validation looks up the existing row by BarcodeData and copies FisrtOut, SecondIn, FinalOut and SychPlazaID onto it, then saves. If no row exists, it returns Result early without saving, so a validation can never create a pass. The barcode check still applies to both kinds of record. Copying field by field, rather than attaching pd, keeps the stored validity and plate intact. The in-memory lists and the sync controllers are handled elsewhere, and I expect they probably need to line up with this.

In ValidateTag, objTag.ID is built from objTag.LaneID before LaneID is parsed from the message, so the ID's prefix is whatever LaneID held before, not the reporting lane. I move the ID line after the LaneID assignment.

Tests should check three things. After an issue and then a validation, the single stored row carries the new marks and keeps its plate. A validation for an unknown barcode fails and stores nothing. An issue missing its plate is still refused.